The custom text rendering for tool strips crashes when it draws text for an item that isn't a menu item, such as a label, button or combo box on a ToolStrip. Non-menu items should render their text normally, and menu item shortcuts should keep their current right-aligned placement.

The text-rendering override currently does a hard cast of e.Item to ToolStripMenuItem. It then compares e.Text against the shortcut, both as KeysConverter formats tsi.ShortcutKeys and as tsi.ShortcutKeyDisplayString. When the renderer is used for any other kind of item, that cast throws InvalidCastException, so painting fails. The shortcut logic only makes sense for menu items anyway, so I switch to an `as` cast and guard the shortcut comparison with a null check. Non-menu items then skip the 15 px right-edge adjustment and keep the earlier point offsets.

I prefer this to wrapping the cast in a try/catch or putting an `is` check around the whole method, because the earlier offset handling above still applies to every item. A test should render text for a ToolStripLabel or ToolStripButton without throwing. It should also confirm that a menu item's shortcut text still gets shifted toward the right edge.